Curve uploads whose first column header says Fwd or Forward are accepted, but the forward rates are quietly fitted as if they were par yields. This gives wrong curves with no warning. Forward input should be read as forwards: the fitted curve should match the spot rates those forwards compound to. This applies to the Smith-Wilson upload and to the spline (NSS) upload alike.

In the Smith-Wilson upload path, curveType is reduced to one of two values before `sw2Obj.BruteForce` is called. Spot and Zero become "Spot", and everything else that passed validation falls into the final else and becomes "Par". That final else is where Fwd/Forward ends up, so the forward rates in `parYlds` reach BruteForce as par yields. BruteForce only knows "Spot" and "Par". Rather than add a forward mode to it, I'll map Fwd/Forward to "Fwd" in that else branch. Inside the per-set loop, before fitting, I'll turn the forwards into spots with a new static `Spline.Fwd2Spot`. Then I'll pass "Spot" to BruteForce whenever curveType is "Fwd". The spline side does the same thing in its constructor, and the NSS upload's mapping needs the same change.

`Fwd2Spot` works in percent, with the first forward running from time zero and each later one from the previous tenor. It assumes `mats` is ascending. The scaling I'm putting around the call, times 100 then times 0.01, assumes `parYlds` is in decimals here, which probably holds but I should confirm. The comment above the mapping also needs updating. A test should upload a template with "Fwd" as the header and check that the two-year spot equals the compounded value, sqrt(1.00155 × 1.00266) − 1.